The debug C key should export the current level's tutorial texts, but it finds nothing. Each level's PlayMaker scripts (the level FSM, the tournament FSM, and the per-lesson scripts) are created as loose root objects. The export looks for them under a "Playmaker Scripts" object, which never exists. The wanted outcome: in any level, pressing C writes the level scripts' texts to the localization export table. This lets translators get the tutorial lines.

Right now Arena.Script creates "LevelFSM" with new GameObject and adds a PlayMakerFSM to it. The tournament setup does the same for "TournamentFSM", and the other builder's static Script(name) helper does it for each lesson script. All of these land at the scene root. DebugManager's C key reads script texts only from under "Playmaker Scripts", so the export comes out empty. Adding a name-based search in DebugManager could work, but that would bend the debug tool to fit the build. It is simpler to build the hierarchy the tool expects.

My plan is to give Arena a Scripts transform, a "Playmaker Scripts" object created in the build before Script() runs. Next to it goes a public AddScript(name) that parents the new object under it, using SetParent with worldPositionStays false, and returns its PlayMakerFSM. Ordering matters: Scripts must exist before Level is made, and the other callers (Arena.Current.AddScript, arena.AddScript in the tournament setup) must run after the build. That seems likely, since they already use arena. DebugManager also has to be alive, so the splash should create it.

A test should start a tutorial level, delete the export file, press C, and check that the file holds exactly the tutorial's greet text line. That proves the lesson scripts are found under the parent.